On the customer club group form, the Delete button is hidden while an existing group is being edited, so users cannot remove a group. When a new group is being added, nothing hides Delete, though there is nothing to delete yet. Delete should appear only for an existing group.

The form sets control visibility in a switch over Utilities.FormState. In the Add case it hides btnEdit, the bubble bar and pnlOldAnbar, but it leaves btnDelete alone. The later case shows pnlOldAnbar, probably because an existing group is loaded there, and it explicitly sets btnDelete.Visible to false. That is backwards. The delete handler calls Delete_ClienteleClubGroup with the code in txtID and OldNameGroup, so it only makes sense when a group has been picked for editing. In Add there is no OldNameGroup to key on.

The fix is to move the btnDelete.Visible = false assignment from the later case into the Add case. I won't add a guard inside the delete handler. I'll also expand the comment above the call to say that OldNameGroup is the name of the group chosen to edit. Other states that this switch may handle still need a look to confirm what they do with btnDelete. A test should open the form in Add and check that Delete is hidden, then open it on an existing group and check that Delete is visible and removes that group.